Model classes in the NSX policy bindings hash their list properties (CapacityUsage, Results, Members, Ips, Paths and others) by list reference, even though their equality compares contents. Two instances that compare equal can therefore get different hash codes. That breaks dictionaries, hash sets and de-duplication. Equal objects should always hash the same.

In this class, GetHashCode starts from base.GetHashCode() and folds in CapacityUsage.GetHashCode() and AdditionalProperties.GetHashCode() with the multiply-by-59 pattern. List<T> does not override GetHashCode, so CapacityUsage contributes a per-instance value. The comment above it even says so. Equality elsewhere in these models probably compares list items (the sibling comments mention SequenceEqual), so the Equals/GetHashCode contract is broken. The fix is to fold each element's hash into the running value with the same *59 step and use 0 for null items. That keeps the order sensitivity SequenceEqual implies. An empty list then adds nothing, just as a null list does.

The same reference-hash pattern appears across many sibling models (RouteDetails, Results, Members, SiteConfig, Ips, Paths). All of them need the same treatment, and the stale comments go. The note about default overflow checking stays, since the loop can overflow more often if the project enables checked arithmetic. That still needs a look. AdditionalProperties also still hashes by reference, and that is outside this change. A test should build two instances with distinct but element-equal lists, including a null element, and assert their hash codes match.